The generated table document marks the wrong columns as keys. When the primary key is not a table's first column, the fill lands on the wrong row, and a table with more than one index lists columns repeatedly. Each column should appear once, with only the primary-key columns coloured.

The column query left-joins sys.indexes on the object id alone, so every index on the table multiplies the rows. It then matches sys.index_columns by index_column_id, which is a position within the index, against clmns.column_id. A key that sits at index position 1 therefore flags whichever column has column_id 1, not the key column itself. In the test's customer table the key is the second column and there is a second index, so both faults show. My fix is to restrict the index join to is_primary_key = 1 and to match on ind_c.column_id. Filtering after the join or adding DISTINCT would still leave the wrong column flagged. The comment above the キー expression should say that it refers to the primary key.

The existing test hides both faults. It uses First() on the first row that contains a name, so duplicate rows and a wrong fill on another row go unnoticed. I'll group the data rows by their shd fill and take the column name from the second cell. The test should require FF99CC for exactly one column, customer_id, and auto for four rows. Together with the ToDictionary earlier in the test, this pins down one row per column.